In the OptionsBehaviour row-layout loop, the local variable for each sorted row is named `transform`. That name shadows the component's inherited `transform` property, which makes the loop confusing to read and easy to get wrong. Rename it to something clear, with no change in behaviour.

The loop sorts the row transforms by name. It then takes each one into a local called `transform`. It skips entries that are null or whose game object is not activeSelf, places the rest at localPosition (0, positionY, 0), steps positionY down by ITEM_HEIGHT and counts them in itemCount. Inside a NorvitiaPanel, a bare `transform` normally means the panel's own Transform. A reader has to notice the local declaration to know it means a row here. If someone later wants the panel's transform inside this loop, they would get the wrong object without any error. I'll call it `row` to match the comment about destroyed or hidden rows. This goes with similar renames elsewhere, where opaque locals get descriptive names.

This is only a rename, so the null check, the activeSelf skip, the positioning and the counting all stay as they are. The one thing to confirm is that no later use of `transform` in this method depends on the local. A layout test should still pass unchanged: active rows are stacked ITEM_HEIGHT apart in name order, and hidden or destroyed rows leave no gaps.